When an uploaded JPG is matched to a scheduled video, any uploaded file whose serial and company code appear in the MP4 name is treated as a match, even if it belongs to a different capture. The wrong image can then be copied as the Fensatix JPG. Only the image belonging to the same capture should match.

In this loop, each `fileToMove` is matched in one of two ways. Either its name equals `jpgName`, ignoring case, or `mp4Name` contains the serial (first underscore segment) and the company code (third segment). The second test is loose. Several uploads from the same camera and company all pass it, so whichever one is found first is copied as `FensaTixJpgFile`. To fix this, I want the fallback branch to also compare the trailing segment after the last underscore of both `fileToMove.Name` and `jpgName`, case-insensitively. That segment is probably the time/extension part. Because `&&` binds tighter than `||`, appending the check keeps the exact-name branch unchanged and narrows only the fallback.

There is one edge case. `fileToMove.Name` must already have at least three segments because of the `Split('_')[2]` read. `jpgName` without an underscore would make `Substring(-1)` throw, so I need to check how it is built. A test should show that two uploads with the same serial and company but different trailing segments no longer both match, while an exact-name match still does.